The test suite does not cover changing the antenna's serial over Wi‑Fi from the Operations page. When a user enters a new serial there, the antenna takes it and restarts its Wi‑Fi. The app shows a "Wifi pairing in progress" loading dialog during that restart, and it should close once the link comes back. After that, the About page and the Operations page should both show the new id. Nothing checks today that this dialog goes away, that the link is restored, or that the new id is shown, so a hang or a stale id would go unnoticed.

The Operations page already has a ChangeSerialButton. The user types a serial into a prompt, and the app sends it to the antenna, which then restarts its Wi‑Fi. Each loading dialog the app opens prints a line starting "[loading] ", and the test platform's stdout watcher collects these into a LoadingDialogs queue along with "closed" each time one closes. That gives me a way to follow the dialog's life from outside the UI.

The test raises USERSECURITYLEVEL to 1, probably so the button can be used. It waits up to 20000 ms for vm.Connected, queues "12345679" as the answer to the prompt, and clicks the button on the main thread. It records how many dialogs were already logged before waiting for the link, so that only dialogs opened after that point count. Then it waits for an entry starting "Wifi pairing in progress" and, within 30000 ms, for "closed". After that the link has to be up. The antenna itself must report 12345679 through ReadAntenna, not just the view model. Finally both AboutViewModel.AntennaSerial and vm.AntennaID must reach the new value.

Cleanup matters because other tests expect the antenna id to be 12345678. In the finally block I fire the page's disappearing event, set the id back with Cu4ComLib.SetAntennaId, and call Antenna.GetAntennaSettings so the app reads it again. I also wait until About shows the restored id and restore the saved security level. That way a failure part-way through does not leave later tests facing a changed antenna.